Querying SBF registration info for XNH can crash. When the service returns a result without DJ_SBF, saving the query throws instead of storing it. Report cells that should get their value from the insurance enrollment record (CBXX) also never fill in. Both need fixing: responses without DJ_SBF should still save, and CBXX fields should populate.

Right now the code that stores the query reads result.DJ_SBF.DJXH without checking anything, so a response with no DJ_SBF gives a null reference before db.Store runs. The fix is to guard that one assignment, so Djxh is set only when DJ_SBF exists. Every other field on the query is still set, and the query is still saved. I'd rather skip Djxh than abort the whole store, since the data itself is still worth keeping. I can't tell yet whether later lookups by Djxh cope with it being empty, so that needs a look.

In the cell-filling chain, CBXX is an array. Passing the whole array to SaveModelUtil.GetObjectValue probably finds no property of that name, so cell.Data stays null. I'll read from the first element, and only when Length > 0. That is the same order of fallbacks used for DJ_NSR and XNH_RDXX. If there are several CBXX entries, only the first is used, which I'm assuming is fine for a one-row-per-person report. Tests should pin down three things: a result with null DJ_SBF still saves, CBXX[0] properties fill the cells, and an empty CBXX array leaves the cells empty without throwing.